The shared core types that the scheduled-task wizard pages use are moving from the Solbemex prefix to the Eql prefix: the collection, component, utility and extended wizard base types. SolbemexScheduleTaskMissingDependencyPage still refers to the old names, so it no longer lines up with the rest of the code and stops the project from building. It should use the new names and behave exactly as it does now. The missing-component text, the debug log messages and the move to the frequency page on Next must all stay the same.

Today SolbemexScheduleTaskMissingDependencyPage derives from SolbemexWizardPageEx and keeps a SolbemexCollection, which it receives through its constructor. On load it logs through SolbemexUtil.DebugMessage and sets the caption and title from resources. It then walks DependentComponentsThatAreNotIncludedInCollection, casting each item to SolbemexComponent. The first component writes the missing-components header, and each component's dependent volumes are appended in quotes. After that it lists missing volumes, and the catch block only logs. Its Next override sets WizardBase.NextPage to SolbemexWizardBaseEx.PageIndex.FrequencyPage.

The need comes from the core types being renamed to EqlCollection, EqlComponent, EqlUtil, EqlWizardPageEx and EqlWizardBaseEx. Every reference to the old names in this page has to follow. I'll do it as a plain rename and not add using-aliases or keep old-named shims around. Aliases would hide the new names in this file and leave two spellings to maintain. The sibling backup pages are being moved to the Eql names directly, so this page should match them. I'm keeping the page's own class name and the "SolbemexScheduleTaskMissingDependencyPage_Load > ..." text inside the debug messages unchanged. That way anyone grepping logs by those prefixes still finds them. Types that are not part of this rename, such as SolbemexSnapIn and SolbemexVolume, stay as they are.

The risky spot is the foreach over an IList with an explicit element type. If the list held objects that weren't EqlComponent, the cast would throw at runtime, not at compile time. The broad catch would then swallow the error, and the page would show partial text with only a log line. So I need to confirm that the renamed collection really fills that list with EqlComponent instances. The same goes for the PageIndex enum: it must still have a FrequencyPage member under EqlWizardBaseEx, or the Next property won't compile. The numbering logic, where k++ == 0 writes the header and the first line reads "1. Component", is untouched and must stay that way.

Beyond this file, the class is partial. The designer half probably doesn't repeat the base class, but it still needs a look, because a mismatched base would break the build. Whatever code constructs this page also has to pass an EqlCollection now. The other pages changing alongside follow the same pattern: SolbemexBackupMissingDependencyPage, SolbemexBackupComponentsPage (which also moves to EqlRequestor, EqlWriter and EqlObject) and SolbemexBackupUnsupportedWriterPage.

A test should build the page with a collection that has missing dependent components and missing volumes. It should check that the text box gets the components header once, numbered component lines with their quoted volume strings, and the volumes section. With no missing components, nothing from the component loop should appear. Reading the Next property should set NextPage to FrequencyPage and return true. Above all, the whole solution should compile with no remaining references to the old type names.